When a user edits the breakdown (uchiwake) row's inclusive/exclusive amount classification through its name column, the direct database-side update is skipped. Only the code column triggers it, so the stored breakdown can drift from what the grid shows. Editing either column should persist the change the same way.

In the view's cell-change switch, the "UCHIWAKE_KIN_UCHI_KBN" case checks isUpdateKinKbn. That flag is cleared at entry and set only during this call. If the flag is set, the case fetches the breakdown row via GetUchiwakeViewMainRow(cell.Position.Row, true) and calls UpdateDirectUchiwake. The existing comment itself notes that this breakdown case does not include the _NM column, unlike the detail case. So an edit arriving through "UCHIWAKE_KIN_UCHI_KBN_NM" falls through without the direct update.

The simplest fix is to add "UCHIWAKE_KIN_UCHI_KBN_NM" as a stacked case label sharing the same body. The isUpdateKinKbn guard stays, so nothing runs unless an earlier step requested it. I'll drop the now-stale sentence from the comment. The model-side switch has the same case and needs the same extra label, so both layers treat the two columns alike. A test should confirm that editing the _NM column with the flag set calls UpdateDirectUchiwake, and that it does not when the flag is clear.